Instantiating prefabs across the codebase, including the time gate open/close effects and time gate camera in PlanetController, is cluttered with redundant `as GameObject` and `(GameObject)` casts. We want those instantiation calls cleaned up so they read plainly and any real type mismatch is caught by the compiler.

In PlanetController the time gate sequence instantiates m_timeGateOpenFXPrefab, m_timeGateCameraPrefab and m_timeGateCloseFXPrefab and appends `as GameObject` to each result. Those fields are probably typed as GameObject already, so the generic Instantiate overload returns GameObject and the cast does nothing. Worse, an `as` cast would quietly turn a mismatch into null instead of a compile error. I'll drop the casts and rely on the generic overload's return type. The null check on timeGateCameraObj stays, since that was never about the cast.

The same pattern shows up in many other classes, both `as T` and explicit `(GameObject)` forms, and it includes component prefabs such as GuildMenuView, PlanetUI and EverFriendsGroup. I'll handle those in the same pass so the style stays consistent. Before changing each call site I still need to confirm the prefab field's declared type, because a site where it is Object rather than GameObject or the component type would stop compiling. Behaviour should not change. The existing time gate flows, opening, the camera appearing after the 2-second wait, and closing, should still spawn the same objects.